This conveyor-belt script, like several others, imports namespaces it never uses: UnityEngine.Playables and UnityEngine.Audio. Its two "RotationLoop" animator calls also pass their third argument as a float literal. The imports should go, and both calls should compile cleanly against the current animator helper without changing what the cycle does.

Nothing in this cycle touches timelines or Unity's mixer. The belt, wheels and arm are driven by DOTween and the custom animator helper. So the Playables and Audio imports are leftovers, and I am removing the same kind of unused directives from the other scripts in this sweep. Removing an unused using cannot change behaviour. I only need the project to still compile afterward, because a type that happened to resolve through one of those namespaces would now fail.

Both the head and hand animators call PlayAnimation("RotationLoop", 2, 0.0f, 0.3f). I am writing the third argument as 0 instead. The helper is being reworked elsewhere; for example, another caller now passes maxLoops instead of freezeOnFrameLastFrame. The third parameter probably now expects an integer, such as a start frame, and I still need to confirm that against the signature. A value of 0 means the same in either case, and 2 loops and 0.3 stay as they are. The sequence stays the same: pause, rotate, the head smoke tween timed at 0.25 s, then Idle. A test only has to confirm that the project builds and the cycle plays as before.